Logging a caught exception through the exception logging helpers always requires a message, even when there is nothing useful to add. Callers that only want the exception recorded, at error or warning level, should be able to pass just the exception, without dummy text.

Today `LogExceptionError` and `LogExceptionWarn` both take `message` as a required second parameter. Code in the extensions file that sits above the new list-object helpers has only the exception to report, as in `ExceptionUtils.LogExceptionError(ex)`, and that call does not compile against the current signature. Rather than adding a separate one-argument overload, I give `message` a default of null in both methods. An overload next to the optional `param` and `withStackTrace` parameters could make calls ambiguous, and a default keeps every existing positional call binding exactly as it does now.

The edge case is `Format` receiving a null message. I still need to check that it tolerates null and does not print a literal "null" or a stray separator. A test should log an exception with no message at both levels and check the returned text is clean. It should also confirm that calls passing a message and `param` produce the same text as before.